Player tests can't move the crane the way a player does, so they teleport parts under claws that wait over a drop point. Tests should be able to drive the crane with the joystick to a given point, so that picking up and carrying parts goes through the real controls.

The fixture today can run commands, capture console output and find objects, but it has nothing that moves the crane. The scene lays the claws straight over the last drop point, and the tests put parts right under them. Once the crane parks at its own spot and its claws hang from the body on a hinge, tests have to steer it with the "Horizontal" and "Vertical" axes, reading the position from Manipulator.kranCircle. I'll add a Crane(x, y) helper on PlayerFixture that steers horizontally first and then vertically. Because it goes along before up or down, tests go up, along and down in separate calls.

The speed per frame depends on the rigidbody's mass and drag, which I don't want to hard-code. So each axis gets one frame at full stick in the direction of the remaining distance, and I measure how far that moved. After that each frame sends the remaining distance divided by that per-frame step, clamped to between -1 and 1. This stops once the gap is under 0.005 or after 200 frames, so a stuck crane can't hang the test. Then the axis goes back to 0. Axis values are printed with InvariantCulture so a comma-decimal locale doesn't break the command parse. The per-frame figure probably carries momentum, so I loop rather than trust one step. Tests should check that a part ends at the target x and touches the wheels.